The design-info dialog test for a missing component name checks that the dialog is still visible immediately after OK is clicked, then fills in the corrected values on the same object in the same callback. That check proves little: a modal form usually only closes once its message loop runs again, so it would probably pass even if the dialog were about to close. The test should show that the dialog is still open and usable on a later pass, and then accept the corrected input.

Today the test runs inside the handler for the open DesignInfoDialog. It leaves textBoxComponentName empty, answers the message box and clicks buttonOK, then checks for "コンポーネント名を入力してください。" and that `d.Visible` is true. After that it sets the component, data set, counter, language, open type, file and template fields on `d` and clicks OK again, all in the same call. The dialog's validation currently shows each message and then sets `base.DialogResult = DialogResult.None`, with a comment saying buttonOK carries DialogResult OK.

The weak point is that `Visible` is read in the same call as the click. A modal dialog whose DialogResult has just been set probably closes only when its loop next checks, so this assertion cannot tell "stays open" from "about to close". I plan to drop the Visible check and the inline second round. Instead I will queue the corrected input with `Ui.Answer<DesignInfoDialog>` so it runs on a later tick. If the dialog has closed by then, the second answer never finds it and the test fails. If it stays open, the fields are filled and OK closes it normally. The later "ソースコードをクリップボードに転送しました。" check on `Ui.Messages[1]` stays the same.

In the dialog I also remove the repeated `DialogResult = DialogResult.None` resets after each validation message. That is only correct if buttonOK no longer closes the form on its own, so I still need to check how buttonOK's DialogResult is set and where the success path sets OK. The stricter test pins this down: if a reset was still needed, the dialog closes after the first message and the queued answer goes unused.